When a player comes back to the division lobby after a match, the progression bar only animates from the old position to the new one. It does not set up its view for the current division first. It also ignores whether the division allows relegation. The lobby should show the current ladder correctly, including whether descending is possible.

Today, on forward navigation into DivisionLobby (when the previous window in WindowHistory is not Main), the lobby calls divisionProgression.AnimatePosition with the division's PreviousPosition, CurrentPosition and Length. That only moves the marker. It never sets the view to the division's layout. It also never receives CanDescend, so the bar cannot show whether the bottom of the ladder relegates. After a promotion or relegation, the view can still be sized or marked for the old division while the marker animates.

I want one entry point, SetViewAndAnimate. It takes Length, then the previous and current positions, then CanDescend. It sets up the view before animating. Calling a separate setup before AnimatePosition at each call site would let the two drift apart. Other callers of AnimatePosition probably need the same switch, and I still need to check them. The condition that decides when we animate stays the same. A test should enter the lobby after a won match and check that the position changed as expected, for example to 3 after a 2–0 win. It should also cover a division where CanDescend is false.